Helping a friend whose city has been robbed does nothing useful today. The friend's siege view shows every city as if none were held by a plunderer. When a help is left, clicking a city only plays the help animation. Nothing is fought, nothing is freed, and no help is counted. I want the friend's view to show which cities a plunderer holds. Clicking one should start a fight against that plunderer, at the plunderer's battle strength. Winning should give the city back to the friend and use up one of the day's helps. Buying an extra help when none are left should still work first.

Right now OtherSiegePanel.Show calls InitOwn for every city with a null city info. The friend's level and progress decide the state, so a plundered city looks the same as an unplundered one. StartHelpFriend has two paths. If no help is left it sends the player to SiegePanel.StartBuyHelpTimes. Otherwise it just calls PlayHelpEffect on the city. Nothing reaches the server, the daily counter never moves, and the plunderer stays in the friend's citySiegePlunders. The help feature is cosmetic.

The client has no data on who holds which of the friend's cities. FriendCityNumInfo only carries plundercityNum, a count. I'll add a plunderInfoList of CastellanRobberyInfo to it, filled by the server from the friend's saved plunder rows. Then the panel can find the friend's entry by pptl.friendID and pass the matching row's city into InitOwn. The existing city-state logic can then show it as occupied, with no second way of drawing the state. The existing robbery test reads the saved plunder row's citytype at the top level. The server work will probably store the row in the shape FinishPlunderCityMsg keeps, with citytype under "city". That assertion moves to marked["city"]["citytype"].

For the fight I don't want the client to judge the outcome alone. A new HelpFriendCityMsg sends the friend's role ID and the city index. The server counts one of the day's helps and holds the pending fight. When the reply says "ok", the panel bumps dailyHelpFriendTimes locally to match. It then plays the effect and sets SiegeManager up as a robbery fight against a robot. The robot uses the plunderer's rolebattlepoint, mongodbID and name. Last, it switches to the Siege logic. Reusing the robbery fight path, and FinishPlunderCityMsg for settling, avoids building a new battle mode. The server then has to tell a help fight apart from a normal robbery when it settles. On a win it should clear the friend's plunder row and drop its pending help record. That server work is in other files and needs checking there.

There are edge cases. The reply can fail, or the clicked city may have no plunder row. In either case I show the reply text in a notice and don't start a fight. I remember the clicked index in a field so the async reply knows which city was meant. I register the reply handler in Start next to the existing buy-times callback.

The test should cover the whole flow end to end. The helped role is at progress 2 with one plunder row from "山贼" on city 1. The helper has 100 gold and has already used five helps today. The friend list row should show one plundered city. The friend's cities should read normal, occupy, locking, locking. The first click on city 1 should open ExchangeMakeSurePanel. Confirming should leave 90 gold both on the client and in the saved role, and CanHelpFriendCity should become true. The second click should load Scene_Siege with PlayerPKTwo named "山贼". After the result panel shows a win, no help should remain, and no exceptions should have been logged.

Last, the saved state should back all of this up. The friend's citySiegePlunders should be empty. The helper's dailyHelpFriendTimes should be 6, and the helper should have no leftover helpFight. That confirms the server both counted the help and settled the fight, not just that the client showed a victory.